When lines are merged into a document, the recomputed net total including tax (totalttcnet) comes out too low whenever the line has a discount (remise). The discount is already applied to the net pre-tax total, and then it is applied a second time to the taxed amount. A line with a pre-tax total of 50, 10% discount, 2% extra taxes and 19% VAT shows about 49.16 instead of about 54.62. This affects every document type handled in this merge code, for both sales and purchases, so customer-facing totals are wrong. The net total including tax should apply the discount exactly once.

Each document-type branch in this merge code does the same thing. When a line is merged, it recomputes totalht as ht × qte. It then computes totalttc from totalht with the combined taxe1 + taxe2 and the tva. Next it sets totalhtnet to totalht × (1 − remise/100). Finally it derives totalttcnet from totalhtnet by applying the same two tax factors, and then multiplies once more by (1 − remise/100). The comment above the Facture branch states the result openly: 45 × 1.02 × 1.19 × 0.9 ≈ 49.16.

The cause is the last factor. totalhtnet already has the discount in it, so the discount is counted twice. The fix is to drop that factor, which makes totalttcnet equal totalhtnet × (1 + (taxe1 + taxe2)/100) × (1 + tva/100). For the same example this gives 45 × 1.02 × 1.19 ≈ 54.62, and I'm updating the comment to that figure. I could have computed totalttcnet as totalttc × (1 − remise/100). That is mathematically the same here, since every factor is a plain multiplication. I prefer to keep building on totalhtnet because that matches how the net figures are already chained in each branch, and it keeps the change to removing one factor.

The same expression appears in every branch: the Facture case (edti), the two bbpc branches, and fcmd, fdt, fbr, favoir, cfacture, both cbl branches, cblc, cblt, cbr and cavoir. All of them need the identical correction, or different document types will disagree on the same line. The other lines stay as they are. That includes the totalht, totalttc and totalhtnet lines, the step that removes and re-adds the row (which moves it to the end of the list), the Console.WriteLine calls, and the comment noting that remise2 takes no part in these recomputed totals. Other places in the project may also compute totalttcnet, for example on first insert, on save, or in reports. Those still need a look to confirm they use a single discount, so that a merged line and a freshly added line end up with the same value.

On edge cases: when remise is 0, the old and new formulas agree, so undiscounted lines don't change. When remise is 100, both give 0. The gap between old and new values grows with the discount up to a remise of 50, then shrinks back to 0 at 100. Stored documents that were already merged under the old formula keep their understated totalttcnet until they are recomputed, and that may be worth pointing out to whoever handles existing data. The field types and the divisions by 100 stay unchanged, so whatever rounding they produce today stays the same.

Because the fix only removes a factor, I don't expect any other part of the class to need changes. Anything that sums totalttcnet across lines into a document total will simply pick up the corrected per-line values.

A test should cover a merge for at least one sales and one purchase document type. It should use the example values (totalht 50, remise 10, taxe1 + taxe2 = 2, tva 19) and check that totalhtnet is 45 and totalttcnet is about 54.62, within a small tolerance. It should also confirm that totalttcnet equals totalttc × (1 − remise/100) in general. A second case with remise 0 should show totalttcnet equal to totalttc, to pin down that undiscounted lines are unaffected.